In the test stage world, the final-shot and last-dance sequences run on the scene objects' default camera timings. The end tests need to follow the camera as the last shot flies and slows, then see the sequence wrap up, and that only works if these timings are fixed.

Right now the stage world builder gives the direct manager its final bullet prefab and creates a LastDanceManager with no camera settings of its own. The end-of-stage test is being reworked. Enemy02 now stands behind Enemy01 in the line of fire, and the test checks a few things: the camera closes in on Enemy02, the camera holds still while the projectile's scaleTime drops to 0.01, and by the time IsLastDirect clears the camera is within half its starting distance. Those checks depend on how long the camera moves and rotates. Whatever defaults the components carry are probably tuned for the real game, not for this.

So I'm setting the durations explicitly in the builder. That gives the direct manager a cameraMoveTime of 1.5 and the dance a cameraMoveTime and cameraRotateTime of 1 each, which means the tests don't have to change the timings themselves. To keep a reference for setting these, I need to hold onto the dance object instead of discarding it. I still need to confirm these fields are public, and that the 600-step cap in the test is enough to cover the whole sequence.